When a new decoration is unlocked, the "New decoration" dialog gives the player nothing to do but close it. We want a share action there, like the one that probably exists for other unlocks. Pressing it should open an email draft whose subject reads "Just unlocked a new decoration". Players unlock decorations as a milestone, and a share action at that moment invites them to spread the game.

The shop test for buying, placing and rotating decorations should cover this share step. It should also keep checking the existing fence corner and crossing behaviour.

Today the decoration test starts with "100.0" and no saved animals. It opens the main menu, goes straight to DecorationsTab, buys a new decoration and closes NewCropDialog. It then places three decorations and checks that the fences turn into CornerFence and CrossingFence meshes and that the third one sits at angle 90. Decorations reuse the same NewCropDialog used for new crops, so the title and text change but the flow is shared. Nothing in the decoration path exercises a Share button. I want pressing Share in that dialog to produce an OpenURL call to a mailto link with a decoration-specific subject, "Just unlocked a new decoration". Because the dialog is shared, the subject probably has to depend on what was unlocked rather than be one fixed string.

In the test, I am changing the starting state to "4.0" with animalsIndex set to "1". The menu path now goes through Animals and presses Build/entity0/Button before switching to DecorationsTab. This makes the decoration unlock happen on a farm that already has animals in play. It is probably closer to how players actually reach it than starting rich with nothing unlocked. Those changes also change the money, so the final MoneyDialog text becomes "$1.5K" instead of "$97.5K". I should re-derive that figure from the flow rather than guess it. The "show" stays right after BuyNewDecor so screens[0] still holds the dialog title, text and the "Place ($100)" label. "press Share" goes after the show and before closing, so the rest of the placement sequence is unchanged.

The new assertion should pin only the stable prefix: that the output contains "OpenURL: mailto:?subject=Just%20unlocked%20a%20new%20decoration". That is exactly what distinguishes the decoration share from a crop share, without tying the test to a body text that may still change. The existing checks on Arrow showing CornerFence during rotation should stay exactly as they are. The same goes for decor0 at (4, 0, 4) as a CornerFence, decor1 at (6, 0, 4) as a CrossingFence, and decor2 at (5, 0, 4) with Decor1 at angle 90.

Other tests walk the same menus. The services test, which shows each page in a given language, now takes a separate snapshot of the decorations page before BuyNewDecor. It checks the localized fence name and the localized locations entry at the shifted screen indices. I need to keep those indices consistent with the extra show.